When the drive list in the IDE's file browser is filled on a machine without Windows shell libraries, fetching each drive's icon throws and the whole list fails to populate. Drives should still be listed on such systems, just without icons.

Right now the drive-filling code calls WinAPIHelper.SHFileInfo.GetFileIcon(drive.Name) directly. That call probably P/Invokes into the Windows shell, so off Windows, for example under the test run or another runtime, it throws DllNotFoundException, which escapes the loop and leaves the list empty. The code after the call already handles a null icon: it adds to SmallImageList only when fileIcon isn't null, and the comment notes the image index then points at the previous icon. So I only need the failure to show up as null.

I'll start fileIcon at null and catch only DllNotFoundException around the call, leaving that null branch to list the drive iconless. A broad catch would hide real faults on Windows, and checking the OS up front would duplicate what the exception already tells me. The icon index has the same caveat as before. A test should fill the list on a system without the shell library and check that every drive appears with its size columns.